The status and punishment code has grown small clutter that makes it harder to read. A type name is written out in full where the short form would do. Comments say the same thing twice. A local name, `asked`, does not say what it holds. The status line is built with a needless array copy. I want this tidied up across the project with no change in behaviour.

The `_chumAt` field is written as `UnityEngine.Vector3` although the other code around it uses short names. The file probably already imports UnityEngine, but I should check that before I shorten it. Two assignments of `0f` carry a trailing comment that repeats the comment just above them ("Zero is already in the past..."). I'll keep the fuller comment above each one and drop the trailing echo. In the status builder, `asked` holds the result of `Actions.Status()`, so I'll rename it `actions`. The final `string.Join(", ", bits.ToArray())` copies the list for no reason. Passing `bits` straight in relies on the `IEnumerable<string>` overload of `string.Join`. I need to confirm the project's target framework has that overload, or the build will fail.

The same pass goes through the other files. It removes fully qualified `System.Collections.Generic` and `FishNet.Connection` names in favour of using directives, drops a `MethodInfo` alias that is probably redundant, and renames cryptic locals such as `be`/`de`/`se`, `dieing` and `restored`. None of this should change output. The one point a test should pin is that the status text is byte-for-byte the same. It should be an empty string when nothing is in force, and otherwise the same comma-separated parts in the same order.